The kitchen that the test setup builds has four decor upgrade entries, one per decor type, but each entry has no display name. Code that reads an entry's name therefore gets nothing useful. Every entry should carry a readable name that matches its decor type.

Right now the helper in Kitchens builds `kitchen.decorUpgrades` by mapping indices 0 to 3 onto `DataConst.enDecor`. Each `UIDecorUpgrades` gets a `type` and a single default `DecorUpgrade`, but `DecorName` is never set. It keeps whatever default the type gives it, probably null or empty. Any consumer that keys on or displays the decor name probably fails or shows blank text against this fixture. Real kitchens most likely have names filled in.

The simplest fix is to set `DecorName` from the enum value's `ToString()` inside the same lambda. That keeps the name and `type` in step without a separate hand-written list of strings that could drift. If an index has no named enum member, `ToString()` gives the number, which is still non-empty. A test should check that each of the four entries has a `DecorName` equal to its `type`'s name.